When the host loads a plugin assembly, it lists the components in whatever order reflection returns the types. That order can differ between builds, which makes the console output noisy to compare and hard to scan. The component list should print in a stable order sorted by component name.

Right now the loop walks the types filtered to those assignable to GH_Component. It creates each instance inside the loop body, stores it in the components dictionary under its NickName, and prints its name, nickname, category, subcategory and icon size. The order comes straight from the type sequence, so it is only as stable as reflection's enumeration. I can't sort by Name until the instances exist, because Name is an instance property. So I'll move the Activator.CreateInstance call into a Select and then OrderBy c.Name. I'll sort on Name rather than NickName because Name is the first field printed.

I'll use StringComparer.Ordinal so the order doesn't depend on the current culture. The output then stays identical across machines. The loop body still prints the same details for each component, and the dictionary is still keyed by NickName. One thing does change with order: if two components share a NickName, the last one written to the dictionary now depends on sort order rather than type order. That is now also stable. A test should check that the printed component lines come out ordinally sorted by Name.